This file no longer builds against the current data-access types: the MetaInfo constructor call that builds a column description and the row-insertion call in AppendRow no longer match what those types offer. Both should compile again and behave exactly as before.

The column-info method builds a MetaInfo from the expression text (empty when null), the function name, the alias, a -99 type code and a fixed run of flags. Its last three arguments are nulls cast to SqlFormulaColumn and two MetaInfo arrays. The constructor's trailing parameters have probably become two strings and an IList<string>, so I still pass nulls but cast them to string, string and IList<string>. Leaving the nulls uncast risks an ambiguous overload, so the explicit casts stay. Everything else in that call stays as it is.

AppendRow calls InsertItemAt(0, item), which no longer resolves. I'll call InsertItem(0, item) with the same index, so it still inserts at the front, as its comment says. Other callers of these members probably need the same update, so I'll check them. A test should pin down the built column's text, function name, alias and -99 code, and that AppendRow puts the item at index 0.